When a CSV channel holds one constant value, such as all zeros, its display range collapses to a single point and the channel cannot be viewed properly. A flat channel should get a usable display range, matching how the binary loader handles it. A zero channel should show from 10 down to -10.

Right now the CSV loader builds a DataVNorm for each channel. It sets DisplayFrom to the maximum plus a tenth of the span (Maximum − Minimum) and DisplayTo to the minimum minus a tenth. If every sample has the same value, the span is zero, so DisplayFrom and DisplayTo come out equal. A display axis with no height is useless and probably leads to a divide by zero wherever values get scaled into it. The fix belongs before the padding is applied: when the span is zero, I substitute a made-up span. For zero I use 100, so the existing ten percent padding gives 10 down to −10. For any other value I use five times its absolute value, so the range widens by half its magnitude on each side. That matches what the comment says the binary loader does. Keeping the existing padding formula, rather than writing the bounds directly, keeps a single code path. I'll also update the comment to describe the flat case.

For the test I'll write a small relative-time CSV whose Offset column is all zeros over twelve rows, next to a varying Current column. It should assert that the first channel's VNorm runs from 10.0 down to −10.0. A second case for a nonzero constant, including a negative one, is worth adding later.